When the transfer-processability check comes back with exactly one error that has no description, the screen fails with a null-reference exception and the user never sees the returned errors. That case should be handled like any other blocking error, with the returned errors listed.

Right now the branch that lists the errors from respuestaTramitabilidad runs when numErrores is above 1, or when it is exactly 1 and that error's descripcion does not start with "No existe reconocimiento m". A single error with no description is the bad case. The code calls StartsWith on a null descripcion, so it throws before the branch can be taken. The only single error meant to be skipped is that specific "no recognition" message.

I'll use a null-conditional call and compare the result to true with != true. If descripcion is null, the whole expression counts as "not the ignorable message" and we go into the error-listing branch, which keeps the current intent. Defaulting to a skip would wrongly let an unknown error through. The foreach over errores probably reads descripcion too, so I still need to check that it handles null. A test should pin three cases for a single error: null description goes to the error branch, the ignorable prefix skips it, and any other text goes to the error branch.